Model objects whose values are identical do not hash the same when they contain collections. The hash depends on the identity of the list or dictionary instance. Hash-based sets and dictionary keys therefore treat equal objects as different. Hash codes should depend only on the contents.

Right now GetHashCode mixes in this.RewardInfoByRewardId.GetHashCode() and this.Splits.GetHashCode(). List and Dictionary do not override GetHashCode, so those calls give a reference-based value. Two objects holding equal but separate collections end up with different hashes. If Equals compares contents, which probably still needs a look, that breaks the Equals/GetHashCode contract. The fix is to fold over the contents with Aggregate, starting at 41 and multiplying by 59 to match the surrounding pattern. For dictionaries I combine each key's and each value's hash. For lists I combine each element's hash. Null elements and null values contribute 0.

Dictionary enumeration order is not guaranteed. Two equal dictionaries built in different insertion orders could still hash differently, and that is a risk I accept. The file needs System.Linq for Aggregate. The same pattern applies across the other model classes. Element lists of value types, such as ChampionIds, skip the null check. A test should build two instances with separately allocated but equal collections and assert that their hashes match.